Two catch blocks in the management tool name their caught exception `b`, which says nothing about what it holds and differs from the usual `ex` convention. Renaming it would make these handlers easier to read, with no change to behaviour or messages.

Two handlers catch `Exception b`. One is in the video card enumeration routine, which returns -1 on failure. The other is in the display path lookup, which returns false. Each one shows a MessageBox with a fixed prefix followed by `b.Message`. The single-letter name gives no hint of what the variable holds, and the usual convention is `ex`. I want to rename it to `ex` in both places and keep everything else the same: the message text, the concatenation with `.Message`, and the return values of -1 and false.

The variable is only in scope inside each catch block, so the only other uses to update are the two `b.Message` references. I should probably check whether any other catch clause in the file still uses `b`, and rename it too for consistency. Nothing outside these blocks is affected. A test would only need to confirm that both failure paths still show the same text and return the same values.